The mouse-up handling and several property setters in the BetterListView control are hard to read and maintain because the members they use have misleading or meaningless names. A method that returns a column header's effective style is called CheckBox, the control's own redraw request hides behind an underscore-prefixed name, and a state-element call named Invalidate actually changes element state. Other names are cryptic, such as SelectedStateColl and LabelEditAllowClickMouseUpFailed. I want these members given descriptive, consistent names across the control, with no change in behaviour, so the click, resize, reorder, check and label-edit logic can be followed and safely changed later.

Today the mouse-up path handles four cases. It finishes header clicks by comparing the hit header with state.ColumnHeader.ColumnHeader. It applies column resizes through state.ColumnResize and SetWidth. It completes column reorders through state.ColumnReorder and a Layout property. It handles item check presses, one-click activation and label editing through state.ItemBeforeCheckMouse, state.ItemSelection and selection.SelectedStateColl. Every redraw goes through _Invalidate with a BetterListViewInvalidationLevel and flags. Items are marked for re-measuring by calling Invalidate(ElementState2.Invalidated) on IBetterListViewStateElement. The logic is sound, but the names work against the reader. ColumnHeader.ColumnHeader says nothing about what the state holds. CheckBox(this) returns a BetterListViewColumnHeaderStyle. Two different things are both called invalidation.

The cause is naming only, so I am treating this as a pure rename. Each member keeps its signature and semantics and gets a name that describes it. The header state becomes ColumnSelectionInfo, and the resize state becomes ColumnResizeInfo, with Width and MouseDownLocation renamed to CurrentWidth and StartLocation. The reorder state becomes ColumnDragInfo and the check-press state becomes CheckPressInfo. The selection-drag state becomes DragSelectionInfo, and the layout accessor becomes LayoutBounds. SetWidth becomes UpdateWidth and SetCheckState becomes UpdateCheckState. CheckStateInternal becomes CheckState. The state-element call becomes ChangeState, and the header style lookup becomes GetEffectiveStyle. LabelEditAllowClickMouseUpFailed becomes WasUnfocused, SelectedStateColl becomes HitTestItemMap, and columnDisplayState.ContentWidth becomes Width. I considered adding wrapper properties with the new names and leaving the old ones in place. That would keep two vocabularies alive, so I rename in place instead.

The new Invalidate name for the control's redraw request needs care because Control already has several Invalidate overloads. The new ones take a BetterListViewInvalidationLevel plus flags, and in other files a Rectangle as a third argument. No argument list matches a base overload, so resolution stays unambiguous. Moving the state-element method to ChangeState also removes the one place where Invalidate meant something other than redrawing. CheckState on the item needs a look: if the item already exposes a public CheckState with side effects, reusing that name for the internal read could silently route through the setter logic. Here it is only read, which is probably fine.

The declarations of all these members have to change, along with every caller. The rename also reaches other files. The drag-drop handlers use InteractionState.State, HitTestItemMap and BetterListViewNavigationState.Empty. The focus-change code uses Element, ColumnIndex and LayoutBounds. The rect-query methods use Guard.Requires, Guard.InRange, Guard.NotNull and ResourceStrings.GetString. A build catches missed call sites. String-based lookups or reflection would not be caught, so those still need a search.

Behaviour to preserve is easy to miss in a rename. A header click runs DoDefaultAction only when it is released over the same header and the effective style is Clickable, Sortable or Unsortable; otherwise it only redraws. An auto-resized column skips the width update but still raises OnColumnWidthChanged. In Details view every item is re-measured after a resize. A reorder always disposes the drag state and resets it to Empty. Label editing still needs the left button, no modifier keys and exactly one selected item. Double-click auto-size and activation still compare against the press location within SystemInformation.DoubleClickSize.

Tests should pin those outcomes. A release on a different header must not sort. A resize must raise ColumnWidthChanged exactly once, including the auto-resized case. A double-click within DoubleClickSize on a resize boundary must fit the column, and one outside it must not. A one-click activation must fire only when the release X and Y equal the press location. Label edit must not start with two items selected. In the branch that clears indeterminate states, Indeterminate items must end up Unchecked. Existing tests around these paths should pass unchanged, since only names move.